Stopping the SAT process service can hang for minutes. The request monitor's Stop waits for every running periodic job, and a job sleeps through its own pause after each pass. The service should stop promptly enough that the service manager accepts the stop.

Right now Stop in CLS_MonitorSolicitudesSat_BAL cancels and then calls Task.WaitAll(running) with no limit. Each job lowers its busy flag only in its finally, after its own wait. A job that has just finished a pass may therefore be asleep for its whole pause, which can be minutes, and Stop blocks until every such pause ends. The service manager probably gives up on the stop long before that. I'll bound the wait at 20 seconds, keep the existing AggregateException catch, and note the limit in the class summary.

Making every sleep respond to cancellation would touch each job, so instead I'll rely on the jobs being background threads that die with the process. That only holds if the process actually exits, so the host's stop path, after requestManager.Stop, stopping the socket server and logging, also has to call Environment.Exit(0). A test should check that Stop returns within roughly 20 seconds while a job is in its pause. It should also check that a job which finishes quickly is still awaited normally.